The name matcher that identifies the left and right force plates repeats the plate names as string literals. These copies can drift from the names the device class uses. The plate names should live in one place, and detection behaviour must stay exactly the same.

The matcher rejects any received name longer than 50 characters as Invalid. It then checks for a left or right plate by testing whether _receivedName contains "KFORCEPlateL" or "KFORCEPlateR". Finally it returns Searching while the received bytes are still a substring of either name, and the empty starting string counts here. Each name is typed twice in this method. Renaming a plate means editing several literals and hoping none is missed. I'll point all four uses at name constants on ForcePlateDevice_KFORCEPlates, so the device class owns the names. If those constants don't exist there yet, I add them with exactly the current values. I'm not keeping local constants in this file, because that would still split ownership away from the device.

The logic itself stays as it is. The order of the checks and the reverse Contains test for the searching case behave the same as long as the constant values match the old literals. A test should pin several cases. A full left or right name, including one embedded in longer input, gives the matching found code. The empty string and partial prefixes give Searching. Input over 50 characters gives Invalid.